The back key does nothing during a round, so there is no way to pause and leave. It should pause the round, with the timer frozen, and ask whether to go to the main menu: NO resumes and YES leaves, with later rounds running at normal speed. Separately, NEXT LEVEL keeps the old start position, so the new level starts wrong instead of setting up fresh.

The Truck already has a CONFIRM_QUIT dialog with YES and NO, and NO sets Time.timeScale back to 1 on the assumption that pausing set it to 0. Nothing sets it to 0 or enters that state, though. So in Update, while state is GAME and Escape goes down, I set timeScale to 0 and switch to CONFIRM_QUIT. The catch is YES: timeScale outlives the scene, so loading Menu straight away would leave the next round frozen. YES must therefore restore it to 1 before Application.LoadLevel("Menu"). The harness also needs a back command that sets Input.keyDown to Escape and steps one frame.

NEXT LEVEL resets state and startTime, bumps level and sends Reset to busControl. But startPos is only computed when the scene starts, so the new level reuses the old layout. I could recompute it in place, but that would copy what Truck.Start and RemovePos already do. Reloading the "Level" scene after level++ is simpler and also brings the instructions back. The tests should check that the timer reads 178 secs after one second, a five-second paused wait and one more second, and 179 secs one second into a round started after YES. After NEXT LEVEL they should check for LEVEL: 2, HOW TO PLAY, the truck at (20.0, 0.0, 0.0) and box 1 being enterable.